Two problems with gunner enemies. A rifle soldier's shots do not hit the hero while he stands, even though the soldier aims at him, so it is no threat unless he crouches or moves. Also, killing an enemy only updates the current battle's result. The saved kill stats, both overall and per enemy kind, never go up, so kill missions and achievements never progress.

Today `Shoot` fires the weapon from `(px, py - GUN_HEIGHT)`, 30 units above the enemy's feet, but the aim point `handleAim` is worked out by the enemy's behaviour from its own place. The shot therefore leaves from a different point than the one the aim was computed for. Probably that is why the bullets pass over a standing hero. I could try to raise the aim target by the same amount, but the behaviour is what decides the aim. It is simpler to fire from `(px, py)` and drop `GUN_HEIGHT`. Anything else that reads that constant still needs a look.

For kills, the death path calls `battleResult.KilledEnemy` and nothing more. I'll add a small step there, before `OnKilled`. It adds one to the total kill stat and maps `metaInfo.instanceType` to that kind's stat, covering blade, both soldiers, shield, runner and the three bosses. Then it asks the achievement manager to check kill achievements. An unmapped type still counts toward the total. Doing this once in the shared death path avoids copying it into each subclass's `OnKilled`.

The test should hold the mouse at (400, 40) so the hero stands aiming up and away. His hp should then drop within 300 frames. Because the stats are a persistent singleton, the test must read `ID_SOLDIER_KILL` before the kill and assert it rises by exactly one.